The array wrappers (SHORT_ARRAY, UCHAR_ARRAY, FLOAT_ARRAY, DOUBLE_ARRAY and similar) throw CFviException with a bare literal 11 whenever an index, range or ordering argument is invalid. Nothing in the code says what 11 means, and the same literal is copied into every bounds check. That makes it easy to mistype one, and hard to search for or match against the library's documented error codes. These throw sites should name the invalid-parameter error explicitly. Callers must still receive exactly the same code and the same message strings they get today.

Every guard in these array classes throws `new CFviException(11, "FVIL::<TYPE>::<member>")`. The guards are the indexer get and set, which reject indexes outside 0 to Count-1. GetRange rejects a negative count, and it also rejects a range that fails `0 <= index && index < Count + (1 - count)`. Sort throws when the ordinal count differs from Count, and again when a position fails the `(uint)position >= (uint)count` check. The 11 is a magic number repeated many times in each file, and it is duplicated across SHORT_ARRAY, UCHAR_ARRAY, FLOAT_ARRAY and DOUBLE_ARRAY. Several comments say "error 11" to explain it, which shows the literal alone carries no meaning.

I want each of these throw sites to pass FVIL.ErrorCode.INVALID_PARAMETER instead of the literal. The code then states its intent, a search for the symbol finds every invalid-argument throw, and there is one place to check the value. I considered a private constant per class, or a small helper that builds and throws the exception. A per-class constant would still scatter the definition across files. A helper would change the stack traces and add indirection for no gain. A shared, library-wide error-code name matches how CFviException is presumably meant to be used elsewhere, so I am going with that.

The important edge case is compatibility. INVALID_PARAMETER has to resolve to 11, and CFviException has to accept it through the constructor it already uses, or through an overload that stores the same numeric code. I still need to confirm both. If callers compare the exception's code to 11, nothing may change for them. I am leaving the guard conditions and the message strings untouched: the `(uint)` casts, the `Count + (1 - count)` bound, and the texts like "FVIL::SHORT_ARRAY::GetRange". That way only the expression naming the code differs. The comments that mention "error 11" stay accurate as long as the value is unchanged. The same edit is needed in every sibling array type, and it probably applies to other throw sites using 11 elsewhere in the project, so I will sweep for the literal.

Tests should check that each guard still throws CFviException with a code equal to both INVALID_PARAMETER and 11, and with the unchanged message. The cases are: indexer get and set at -1 and at Count; GetRange with count -1; GetRange with Count 5, index 4 and count 2, which must be rejected; GetRange with index 3 and count 2, and with index equal to Count and count 0, which must both succeed; Sort with a mismatched ordinal length; and Sort with an out-of-range position. A successful Sort, such as [3, 1, 2] with positions [2, 0, 1] giving [1, 2, 3], should be unaffected.